The signal picker dialog has several rough edges. Every signal or variable name it returns ends with a line break, so callers receive "Variables::Test::Voltage" with a trailing newline, and the tree shows the same break on each leaf. Closing the window with the title-bar X can still hand back whatever was typed or selected. If CANoe isn't installed or can't be started, opening the dialog throws. The picker should return clean names, return nothing when the window is closed, and report the CANoe failure instead of crashing.

Right now the dialog builds its list by adding "Signals::" or "Variables::" plus the item's FullName plus Environment.NewLine, for both the inputs and outputs loops and the device variables loop. That newline is probably carried into the tree node text and into the returned string, which is why the tests have to append NewLine to node names and to the expected result. I'll drop the NewLine from all three Add calls. If a caller relied on the trailing break when concatenating, that still needs a look, but a selection value shouldn't carry formatting. The tests then drop the NewLine from node lookups and from the expected "Variables::Test::Voltage".

FormClose only sets SelectionComplete, so the X button ends the wait while tbSignal still holds the selection. When the event args are FormClosedEventArgs, I'll clear tbSignal.Text first, which makes a real window close return "". I'm checking the args type rather than adding a separate handler because the same method probably also serves bClose, and this keeps the two paths apart. A new test should call window.Close() after selecting EngineTemp and assert "", alongside the existing bClose test.

CreateObject("CANoe.Application") throws when the COM server is missing. I'll wrap it, show the exception message, and leave CanoeApp null so the existing null check skips enumeration and the dialog comes up with an empty tree. Separately, SignalSelectEvent is never released after the selection returns, so I'll dispose it before returning signalName.